The web client hardcodes its API username and password in the source. Instead, credentials should come from the environment. GET requests also break when a parameter value contains spaces or reserved characters, and they join pairs with a doubled separator. Query strings should be well formed.

Right now the Authorization header is built by Base64-encoding a literal "API_USER:API_PASSWORD" string baked into the class. Any deployment or rotation means editing code, and the value ships in the source. I'll read the credentials once into a static field from an environment variable, falling back to an empty string so a missing variable doesn't throw. The header encoding stays the same. The empty fallback means the header still gets sent, just with nothing in it. Build and run setups probably need the variable set, and that still needs checking.

For GET, the loop appends each key, "=", the raw value and then "&&". Values aren't escaped, so spaces, "&" or "=" corrupt the URL, and "&&" isn't a standard separator. I'll escape values with Uri.EscapeDataString and use a single "&". Keys stay unescaped, since they come from our own code. A trailing "&" still remains, which servers tolerate. A test should check that a value containing a space and "&" round-trips, and that the header matches the configured credentials.